Several server-response handlers in this networking code use numbered placeholder names such as `string2` and `message2` for the reply message and its "msg" string. The names say nothing about what the variables hold, which makes the callbacks hard to read and review. Give these locals descriptive names that reflect their role as the server reply, with no change in behaviour.

Each handler casts `obj` to an `ErlKVMessage` and reads its "msg" value. That value is either an `ErlString` used as an error code or an `ErlArray` whose element [1] is a castle position string. In the failure branches the string is held in `string2`, and in the array branch the message is held in `message2`. No other variable in those blocks is named `message`, so the numbering does not disambiguate anything. I'll rename the `ErlString` locals to `reply`, since they carry the server's reply text. In the else branch I'll rename `message2` to `message`, which matches the earlier branch that already uses `message` for the same cast.

Because the `if` and `else` blocks are separate scopes, reusing `message` in the else block does not clash with the declaration in the other branch. I still need to confirm that no enclosing scope declares `message` or `reply`, since C# forbids shadowing locals. This is a pure rename: the null checks, the switch on the error string, the "born_point_error" comparison and the array indexing stay exactly the same. Existing behaviour tests for these callbacks should pass unchanged. A compile check is the main thing to verify.